The file-system command tests only pass on a Windows machine that already has a C:\Testing tree with the right folders and files. Several tests also depend on other tests having run first. Each test should set up what it needs under a relative Testing folder, so the suite runs anywhere, in any order.

The CopyDir test asserts that C:\Testing\TestFolder1 exists before it does anything. That directory is never created in the test, so the assertion only passes if someone has prepared the drive by hand, or if another test happened to leave the folder there. The later check for ConsoleApplication1\bin\Debug under the destination also depends on that nested structure already existing in the source. The same hard-coded absolute root appears across the sibling tests. MoveDir, for example, relies on MoveFileTest having left Testyyy.txt in TestFolder3.

My plan is to make every path relative to a Testing folder and have each test build its own preconditions. For CopyDir, one Directory.CreateDirectory call on Testing\TestFolder1\ConsoleApplication1\bin\Debug creates the whole source chain at once, so the "SourcDirExists" assertion becomes a sanity check rather than an external dependency.

I keep the destination path Testing\TestFolder2\TestFolder3\TestFolder4 nonexistent beforehand, because that is what the test exists to show: CopyDir with Deep set to true creates missing levels. The test should pin down that the deep subfolder appears under the destination. The sibling tests change the same way. DeleteDir creates TestFolder2 before deleting it, and DeleteFile writes its two files first, so none of them depend on run order.